Two of the menu tests check too little of what the user actually meets. The "Malzeme Galerisi (Resimli)" test only checks item names. Nothing checks that a material with a stored picture shows it and that one without shows no image. The "Satış Fiyat Kayıtları" test writes the material key and price straight into the view. It never proves that the list stays closed to typing until Düzenle is pressed, or that typing a material's name and a price into the cells works. The tests should follow the user's path so these regressions get caught.

Today the gallery test adds two active materials, Masa and Sandalye, and opens the gallery from the menu. It waits for the WinExplorerView to report two rows, then compares the texts of the ListView items under the grid control with the two names. The form's title promises pictures, and nothing looks at them. A gallery that dropped every image would still pass.

The price test is weaker in a different way. It presses btnDuzenle first and moves FocusedRowHandle to the last data row. It then takes the RepositoryItemGridLookUpEdit from the MalzemeId column, asks it for the key behind the display text "Masa", and sets that key and 150m with SetFocusedRowCellValue. That skips three things a user depends on. It never checks that the list opens read-only, and never checks that Düzenle is what unlocks it. The cell's own editor never turns a typed name into a material or the text "150" into a price. So the test can pass while the screen is unusable.

For the gallery, I keep Ekle's return value for Masa and store a MalzemeResimleri row for it only. Its img1 holds a small 32 by 32 bitmap saved as PNG, with the same SirketKodu. Sandalye gets no picture on purpose. The assertions then say that Masa's item points at image index 0 and Sandalye's at -1, and that LargeImageList holds exactly one image. This pins down two things. A material without a picture gets no placeholder. The picture is attached to the right item rather than to whichever loads first. The id selector passed to Ekle for the picture row is just MalzemeId, and its result is not used.

For the prices, I drive the DataGridView that sits among the grid control's child controls, the way the user does. First I assert that it is ReadOnly. Then I press Düzenle and assert that it no longer is. Then I type into the last row, at DataRowCount - 1. I considered keeping the lookup edit and only adding the read-only checks. But then the name-to-key step would still be done by the test and not by the cell. Typing "Masa" under "Malzeme Adı" and "150" under "Fiyat" leaves that work to the editor.

The typing goes through a small static helper, HucreyeYaz. It finds the column by its header caption, because that is what the user reads, and makes that cell current. It asserts that BeginEdit(true) succeeds and passes the caption as the message, so a cell that refuses editing is named in the failure. It then sets the editing control's text and calls EndEdit. The accounting-link test in another file needs exactly the same step for its new-item row, so the same helper goes there too. I keep a private copy in each test class rather than adding a shared helper for two callers. A shared one can come later if more tests need it.

The save part of the price test, with buttonKaydet and the database check, stays as it is. It should now fail if the cell parses the price differently from 150, or if the material is not resolved by its name. One thing still needs a look: whether the last row really is the empty row meant for typing. If it is not, typing there would overwrite Sandalye's row, and the saved data would show it.